The survey screen no longer fits the updated MIRITIA UI components: the app bar's battery/options notify button still asks for a separator style the library now probably handles differently. Also, in landscape the level bubble lines its bottom edge up with the code panel instead of sitting beneath it. Both should be fixed.

Right now the notify button that opens the battery activity is added with SeparatorType.FIRST_ELEMENT. The other screens are being moved to the renamed MIRITIA values, such as the AppBarOptions and BottomBarButton changes and the new TPSTurnToPoint names. So this call probably needs a separator type the library still offers. The button is the only notify button here and does not need a leading separator, so I pass the "no separator" value and leave the icon and the constant-table sizes as they are. I should still check in the library that the enum member exists under that name.

In landscape, bubbleParams uses LayoutRules.Bottom against panelEditCode. That rule only lines up the bubble's bottom edge with the panel's bottom edge, so the two can overlap instead of stacking. LayoutRules.Below puts the bubble under the panel, and AlignParentRight keeps it on the right. The portrait branch stays as it is. A test should check that in landscape the bubble's top is at or below the bottom of panelEditCode.